The view over vendor media import raw data rows gives no way to tell which rows failed to import. Screens and queries that list these rows need a simple true/false column saying whether the import failed. The point is that users can pick out the failed rows without reading the failure reason text on each one.

Today the view's field list returns Row_Data, Import_Group_GUID and Import_Processed from the raw data row table, along with the fields before them. It does not return the row's Failed_Status. That column holds the failure reason when an import failed, and it is NULL or an empty string otherwise. Callers that want a plain boolean must each decide how to read NULL and empty text, which invites inconsistency. So I compute the flag once in the view as a CASE expression. It yields CAST(0 AS BIT) when Failed_Status is NULL or '' and CAST(1 AS BIT) otherwise. It goes in a DBField typed as Boolean, named after a new FailedStatus member of the Fields enum, the same way the other files build computed typed columns.

I take the column name from Fn with the full-name flag set to True, so the reference is qualified against the joined table. The edge cases are NULL and empty string, which both mean not failed. A string of only spaces would count as not failed, since SQL Server ignores trailing spaces when it compares it with ''. A test should check all three of these cases and one real reason, which should give true.